When a shop fee (shop supplies or EPA) is configured with the "Parts" method, the estimate currently charges the percentage on labor as well as parts and tires. That overcharges customers and contradicts what the method name promises. Only parts and tires, both the entered amounts and the estimate's parts and tires sell values, should count toward these fees. Separately, when the authorized amount falls short of the estimate total, the pay button's caption reads "Update Additional Cost". It should read "Remove Additional Cost" so the wording matches what the user is being offered.

In the fee calculation, the "Parts" branch for ShopFees_ShopSupplies builds a base from Parts, Tires, Labor, Estimate.PartsSell and Estimate.TiresSell. It multiplies that by the configured Amount over 100 and then caps the result at Max_Value. The "Parts" branch for ShopFees_EPA does exactly the same. Labor has no place in a parts-based percentage, so the fix is to drop the Labor term from both sums. The other four terms, the percentage math and the existing max-value clamps stay as they are. I keep the edit local to these two branches rather than pulling out a shared base helper. The two expressions are parallel, other methods probably have their own bases, and a narrow change is easier to check. I should still look at whether other fee methods, or any place that saves or displays these fees, rely on the old base.

Edge cases: when labor is zero the result is unchanged. When labor is large, fees that used to hit Max_Value may now fall under it. The comparison against Max_Value is still >=, so a value exactly at the limit still clamps to the same number. Conversion.Val turns empty strings into 0, so blank parts or tires entries count as zero in the base.

The button change is just a caption. It applies in the branch where Button_PrintInvoice is hidden and Button_PayInvoice is shown, which sits before the branch that tests AuthTotal >= EstimateTotal. Any click handler that switches on Button_PayInvoice.Text probably needs to match "Remove Additional Cost", and I need to search for the old string. Tests should pin down that a "Parts"-method fee with nonzero labor equals the percentage of parts, tires and the two sell values only, that the cap still applies, and that the button shows the new caption.